Several robustness problems in the device code show up during APN and firmware handling. The retry loops for reading and writing APN pages seem to stop retrying after the first page. A write can fail when the device returns an empty response. A failed S19 parse leaves the file open. Firmware extracted from a package gets a wrong path when the temp directory is passed without a trailing backslash, which is how callers now pass it. APN reads and writes should retry reliably on every page, these failures should be handled cleanly, and firmware paths should resolve correctly.

The APN read and write methods loop over pages. Inside each page, a do/while retry loop runs on a counter: `count` for reads and `intCount` for writes, with the write loop ending on `intCount++ < 6`. Neither counter is reset at the start of each page. So once a page uses up the retries, every later page gets at most one attempt. I'll set each counter to zero right before its loop. After the write loop, the code reads `received[CMD_INDEX]` having only checked for null. An empty array from `SendCommand` would throw, so I'll also require a nonzero length before indexing. That is the minimal guard. A stricter check would be length greater than `STA_INDEX`, and I should look at what `SendCommand` can actually return.

In the S19 reader, `streamReader` is declared without an initial value, and the catch block just returns false, so a parse exception leaves the file handle open. A `using` block would be cleaner. But the try body is long, and it probably closes the reader itself on the success path, so I'll initialise the variable to null and close it in the catch if it was opened. That keeps the change small.

`GetDownloadableFiles` builds the path as `TempDirectory + firm.Name`, which relies on the caller adding a trailing backslash. Callers in the UI and the tests now pass `\tmp` without one, so I'll insert the separator when joining. `Path.Combine` would also accept the old trailing-slash form, but I'll join explicitly to match how the rest of the method uses the directory. The extraction code in that method should be checked to make sure it agrees.

Tests should check that `GetDownloadableFiles` returns names whose `Path.GetFileName` matches the expected list when given a directory without a trailing backslash. They should also cover APN set/get round trips across multiple pages.